There is no test showing that writing an RTF document to the HTML writer goes through the converter the MailRules connector registers. Without one, a break in that path, such as RTF body text not appearing in the HTML, could go unnoticed. A test should cover this.

The tests in Melmeto.Tests.Data already check the HTML writer, for example HtmlWriterMergesADocumentIntoTheOpenBody. No test checks the RTF path, where an RtfDocument handed to HtmlTextWriter.Write should come out as HTML. The MailRules connector's Setup appears to wire that conversion up, but I still need to confirm what Initialize registers. I will add a Fact that calls new Melmeto.Connectors.MailRules.Setup().Initialize(null, null) first, so the converter is in place before any writing happens. I am assuming null arguments are acceptable there, which also needs checking.

The input is a small RTF document with a font table and one paragraph, "Kind regards". I write it into a StringBuilder through a StringWriter and flush. The assertion only requires that the output contains ">Kind regards</p>". That confirms the text arrived as paragraph content without tying the test to the converter's exact tags and attributes.